The chart legend code refers to its generic key-value store, used for caches and lookups, by an old type name. That type now goes by a new name, so every declaration and construction still using the old one has to follow, or the project won't build. Caching and binding behaviour must stay exactly as it is, including in subclasses that use the protected caches.

In ElementBinderBase the protected builderCache is declared and built as a Dictionary2 of string to IExpression. A second binder class holds a private builderCache and a bindingCache of string to IValueAccessor<object>, and creates both in its constructor next to the calculation engine. The rest of the Legends namespace uses the same store type in the same way: ExpressionFilter's caches, the color assigners, aggregate maps, interface signatures such as _resetClusterGroups and _analysisClusterGroups, the protected override CreateNew and the protected virtual PostBuild. I am changing the type name to IValueStore everywhere and leaving all calls and logic as they are. It only works if the renamed type keeps the same members, such as _get, and the same generic arity, which I still need to confirm. The leading "I" looks odd for something built with new, so I also need to check that it really is a concrete, constructible class.

I could have kept the old name through a using alias or a thin subclass. That would leave two names for one type and let code mix them, so I am updating every reference in one pass instead. Anything missed is a compile error, not a change in behaviour. The protected builderCache and the protected virtual PostBuild and CreateNew are extension points, so any subclass that names the old type must be updated at the same time. To verify, the whole project should compile, and existing tests for expression caching, legend color assignment and aggregation should pass unchanged.